The test helper that opens a dialog from the main window's menu gives no handle on the watcher it arms. Tests therefore skip it and wire up the watcher and menu click by hand, just to dispose the watcher when the dialog never appears. Tests should be able to use the helper for that case too.

Ui.Open currently arms a watcher through OnOpen, clicks the named ToolStripMenuItem via PerformClick, and returns nothing. OnOpen itself returns a System.Windows.Forms.Timer, so callers that use it directly can dispose it. One test expects the RgForm never to open because the grid holds an invalid amount ("abc") and an error box shows instead. It needs that timer to clean up, so it calls OnOpen and PerformClick separately. Other tests repeat the same two-step pattern even though they don't need the timer.

I'll have Open return the timer it gets from OnOpen, after the click, and state in the summary that callers dispose it if the dialog never shows. That is simpler than adding a separate overload or a timeout. Callers that ignore the return value keep working. Then I'll switch the RgForm tests and the help-menu loop over to Ui.Open. The refusal test should still pin down that the error box fires and no RgForm is listed.